Several names in the sheet-set and PDF title-block model code are misleading or meaningless. The static sheet-set event field is misspelled and reads as an event rather than a registration cookie. The sheet set manager local is an opaque identifier. In the title-block fit check, the ratio taken from `Bbx` is called the drawing ratio and the one from the layout extents is called the PDF ratio. `GetScale` calls a bounds rectangle a ratio. Anyone reading the 1% tolerance check can easily misread it. The names should match what they hold, with no change in behaviour.

The model keeps a static int, `ShetSetChangedEvent`, that starts at `int.MinValue`. When the sheet set is looked up, the code builds an `AcSmSheetSetMgr` held in a local named `fl755API`. If the static holds anything other than the sentinel, it calls `Unregister` with it and resets it. It then stores the value returned by `Register(new SheetSetChanged())`. So the field is the registration cookie for an `IAcSmEvents` listener, not an event. It should be named that way and spelled correctly, and the manager local should say what it is. The sentinel check and the unregister-then-register order stay as they are.

The fit check is the part that matters most. The bounds rectangle comes from `ext.MinPoint`/`ext.MaxPoint`, which are the layout's drawing extents. `Bbx`, with its top/bottom/right/left fields, is the PDF title block box. Today the `Bbx` ratio is stored in `dwgRatio` and the extents ratio in `pdfRatio`, which is backwards. I want to swap the names rather than the expressions. To keep behaviour identical, the condition also has to swap its operands. Today it divides the `Bbx` ratio by the extents ratio, just under the wrong names. After the rename it must still divide the `Bbx` ratio, now `pdfRatio`, by the extents ratio, now `dwgRatio`. The absolute value, the `Round(2)` and the `> 0.01` threshold stay the same. If I only relabelled the variables and left the division alone, the quotient would invert. `|1 - r|` and `|1 - 1/r|` differ, so borderline cases near the tolerance could start or stop showing the "select 2 points" prompt. I want to avoid that. The comment's worked example, 0.70 against 0.72, stays valid.

In `GetScale` the local holding `TitleBlockModel.Bounds` is named `pdfRatio`, but it is a rectangle. I'll call it `titleBlockBounds`. The x and y scale formulas and the null guard that returns (1, 1) keep their exact arithmetic.

Related renames are going in elsewhere in the same pass. In the view-model base, `ff` becomes `view` and `EWindow` becomes `scale`. `LoopingMethod` is renamed to describe what it does. That method sits under a "don't remove" comment. It is private, but it may be reached by name from somewhere, such as a string, so I need to search the project for textual references before renaming it. Likewise, `ShetSetChangedEvent` is a private static and is probably used only in this class, but I'll confirm that. None of these renames touch public API.

I can't easily unit test AutoCAD sheet-set registration. The test worth writing pins down the fit check. For a set of `Bbx` and extents pairs, including ones just inside and just outside 1%, the decision to prompt must be the same as it is today. One case should put each ratio on either side of the other, so that an accidental inversion of the quotient would fail. For `GetScale`, a fixed title-block bounds and `Bbx` should produce the same x and y scales as before.